The unit info row shows inconsistent information. When a row that previously displayed a lower fight count is refreshed with a count in the highest band (above 54), the "attack reduced" warning label and the down arrow stay visible even though they no longer apply. Separately, the build cost shown on first display includes the ArmType resource reduction, but the cost shown after a redraw, and the cost used for the gold check, ignore it. Players see different prices for the same unit. The warning should disappear in the top band, and every cost calculation should match the first display.

The fight count display is split into bands. The lower bands set `attackReduceLabel` and `downSprite` visibility, but the top band (count > 54) only writes `fightCountLabel.text` and never touches them. A row that last showed a lower count keeps the warning from that earlier state. The fix is to deactivate both game objects in that branch, which is what the top band's meaning implies. I am keeping the existing branch conditions as they are and only adding the visibility resets. A test should take one row through a low count and then a count above 54, and check that both objects end up inactive.

On cost: according to the method's own doc comment and the step-count comment, `SetInfo` reduces each resource amount by `Common.GetRestResPrecent(natureItem.ArmType)`. `UpdateBuildPriceLable` and the later method that looks up `natureItem` by `tID` both compute `reduceCount = resCount * resCountList[i]` with no reduction. So the redrawn label and the gold comparison can show or require more than the first display. I will apply the same ceil-rounded `(1 - percent)` factor right after `reduceCount` is computed in both loops. The rounding then matches `SetInfo`, and the affordability checks against `GameData.GetInstance().Gold` and the other resources use the reduced value. I am keeping it inline rather than pulling it into a helper because the expression is short and the surrounding code repeats it anyway. The related comments also need updating so they no longer claim there is no reduction.

Tests should pin a few things. With a nonzero reduction for some ArmType, `SetInfo`, `UpdateBuildPriceLable` and the later method should all give the same per-resource amounts. Rounding should go up, so a fractional result never rounds down to a cheaper price. A zero reduction should leave the amounts unchanged. I should still check what `GetRestResPrecent` returns for an ArmType with no reduction.